Several identifiers in the IMPServer form code are misspelled or say nothing about what they hold. In the temperature-measurement header code the count variable is spelled tempMeasureMumber. The lookup table that turns a shake-deltat trackbar position into a frequency range value is called new_trackBarShakeDeltat, which describes neither what it is nor how it is used. Names like these slow down anyone reading or searching the code and make typos easy to spread. The code should be renamed so each of these names describes its value clearly. Nothing in the program's behaviour should change.

In the method that writes the temperature measurement header, the value parsed from textBoxMeasureNumber goes into a local called tempMeasureMumber. The method then splits it into base-100 digits for TempMeasureNumberLow and TempMeasureNumberHigh. The misspelling is local to this method, so I fix it wherever it is used here. Its neighbours already spell "Number" correctly, and fixing it makes searches for it work.

The bigger part is the shake-deltat table. Each start-measurement path indexes new_trackBarShakeDeltat with trackBarShakeDeltat.Maximum minus trackBarShakeDeltat.Value and passes the result to setFrequenceMeasureRange. There are at least two such paths in this file and three in another, and the Timeline calculation uses the same table for its power-of-two interval. The "new_" prefix says nothing about what the table holds. trackBarShakeDeltatArray follows trackBarShakeRangeRpmArray, which already sits beside it, so I use that name rather than inventing a different style. The rename has to reach every code reference at the same time or the build breaks, and the comment that says the trackbar runs the opposite way to the table has to be updated as well. The declaration lives elsewhere, so I still need to track it down and rename it too. A project-wide search for the old name should come back empty.

I keep the indexing arithmetic, the && chains that stop at the first failed write, and the byte wrap above 25599 exactly as they are. This is a naming pass, not a behaviour fix. Elsewhere in the same pass, the magic mode numbers become named constants, and the throwaway names tmpBool and aa get meaningful ones. For testing, a check that a given trackbar position still sends the same frequency-range value and the same header bytes (for example 1234 giving 34 and 12) would show the change is purely cosmetic. Beyond that, the compiler catches any reference I miss.